Driving the car is broken and untested. Pressing enter on the car does nothing, and leaving it leaves the car buttons on screen. Entering should switch to driving, and leaving should hide those buttons. Tests should cover the car flows so these stay fixed.

I am covering the car in tests: the car arriving after the last enemy on level two, the robot turning into the car and back, and entering and leaving it. Those tests need many objects, some built inactive and some parented under others. So the shared test base gets a protected helper that wraps LevelScene.Make and sets the active state, active by default. The same work fixes SwitchingManager. Today enterCar is empty. exitCar calls hideCarBTN while carSystem is still active, so the check in hideCarBTN skips hiding the buttons. Turning carSystem off first fixes that.

In this level test, ALevelPastNineLeavesTheObjectiveText builds the objective manager, panel and text with LevelScene.Make directly. I switch those calls to the base helper so every scene test builds objects the same way. The helper defaults to active, so these objects should probably be created just as before, and the test still checks that level 10 leaves the text "as it was".